In the wave spawning coroutine of the stage class, the counter that picks the next position override is named minNumberSpawned. That reads like a spawn count, not a cycling index into PositionOverride, so readers misread the wrap-around logic. Rename it so its purpose is clear, with spawning behaviour left exactly as it is.

In SpawnWaveSlot the local minNumberSpawned starts at 0 before the loop over NumberAppearingMin. In the branch that picks a spawn location, it is only used to index currentWaveSlot.PositionOverride. When it is below the array length, the entry at that index is taken and the counter goes up by one. Otherwise the counter resets to 0 and the same check runs again, falling to the else path when the array is empty. So it is a round-robin cursor into the override array. It does not count spawns. Loop iterations that go down the other branch never touch it. The name suggests it tracks how many of the minimum count were spawned, which is misleading next to the loop variable i.

I'm renaming it to overrideIndex in the declaration and every use. The alternative would be to drop it and compute the slot from i modulo the length. But that would change which override each spawn gets whenever some iterations skip this branch, so I'm keeping the separate counter. The comparisons, the reset to 0, and the handling of an empty array stay the same, so this is purely a rename. A test would only need to confirm that overrides are still picked in order and wrap after the last one.